Two parts of the in-process game host's challenge flow need checking. First, the stone is introduced in challenge pack 3, and its first level should tell the player about it with an on-screen toast: "NEW BUBBLE: THE STONE. YOU CAN'T TAP IT: HIT IT WITH BLASTS, ONCE FOR EACH OF ITS LAYERS". The player must be able to dismiss that toast and still win the level.

Second, pressing Next after the last level of the last pack should show an end screen reading "You have finished every level". A tap on that screen should return the player to the level selector. This path must not throw.

Both outcomes need tests.

The pack three test plays a fixed script and asserts only on the end result. It unlocks everything, opens pack 3's first level, declines double coins, taps two board positions, goes through the gift screens, and dumps. It then checks for the stone and bomb clones and the GoodJob screen. Once the stone tutorial is wired into the host's Tutorial, with an entry for pack index 3, level index 0, bubble type Stone and the tuto_stone text, a toast will probably sit over the board with a filter that catches taps. The scripted taps would then hit the filter instead of the bubbles. So the script has to click ToastFilter first, then carry on as before. The test should pin the exact toast text. It should also show that no ToastBubble remains in the output after the point where "> click ToastFilter" is echoed, which proves the dismissal worked and did not just happen to be harmless.

The end screen is harder to reach. Playing through every level of every pack is not practical. I could save progression at pack 3's last level, but I have no known solution for that level. The cheaper route is to make Pack1 the last pack. I copy the shipped Assets into a fresh folder and skip every file whose path contains Pack2 or Pack3. I then write a PlayerPrefs file that puts ClassicPackProgression at 1 and ClassicLevelProgression at 5, and play level 5 with taps I expect to win it. The bonus stage that follows is lost at once with a drag, and NextLevelButton should then lead to the end screen. The path filter is a plain substring check on the full path. That is fine as long as nothing above Assets contains those names, but it is worth keeping in mind.

This needs a way to point the host at another data folder. I plan to give GameRun.Play an optional dataFolder and pass it as an argument to Host.dll. Whether the host actually loads levels from that argument still needs a look. The host's UI builder also has to create the end panel with its EndLevel component, so that a tap on it shows the level selector.

The test dumps twice, once on the end screen and once after the final tap. It takes the text after the last "> tap" as the second state. Against the whole output it asserts that "Exception" never appears and that EndLevelText reads "You have finished every level". Against the text after the tap it asserts that EndLevelPanel is gone, that the ClassicPanel grid contains LevelButton5, and that InGameUi/TopBannerPanel is back.

One risk is the tap coordinates. If level 5's layout differs from what I expect, the test will fail well before it reaches the end screen. The explicit "Exception" check makes such a failure easier to tell apart from a missing panel.